The UI test for the anniversary, the third years' Christmas and the summer stories checks the third years' Christmas page only for its header title and its site button. The page's login bonus entry goes untested. If that entry stops opening the login bonus detail page, or the page shows the wrong bonus, nothing fails. The test should open the login bonus from that page and check that the right bonus name shows. It should then go on to the summer story top as before.

Right now the test opens SpecialThirdYearController from My Page. It checks the header title and the webButton label against the page answer. Then it goes back to MyPageController and opens SpecialStoryTopController. I want one more step on the Christmas page. The step taps SpecialThirdYearController.OnClickLoginBonus and waits for LoginBonusDetailController. It then checks that the detail header title equals the login bonus name from the "login_bonuses/3.json" answer. That assumes id 3 is the bonus this page links to, which I should confirm in the page data or controller. Reading the name from the answer, not hard-coding it, keeps the test tied to the fixture, as the other assertions already are.

Opening the detail page puts one more screen on the stack. A single "back" now lands on SpecialThirdYearController, not My Page. So the move to the story top needs two backs, each with its own wait: first for SpecialThirdYearController, then for MyPageController. After that, OpenCampaign runs as before. Waiting on each step keeps the taps from racing the transitions. The comment above the test should say the Christmas page's login bonus is covered too. The test now pins down both the navigation from the Christmas page to the bonus detail and the bonus name that page shows.